The test that resets the MPR orientation without an MPR licence should prove that nothing is broadcast. Today it only infers this: a broadcast would crash because there is no WPF application. It also runs the overlay after the test's application setup has been torn down. I want it to record broadcasts and assert that none occur while that setup is still in place, so a regression shows up as a clear failure.

Today the test stores a weak reference to the application in a static field and asserts inside the try that ApplicationServices.Instance.Licenses.HasMprLicense is false. In finally it clears the reference. Only after that does it build an MprOrientationOverlay and call OnImperativeEvent(CommonTools.ResetOrientation), checking only that the result is not null. A comment says any broadcast would go through MessageBroadcaster.Instance and fail for lack of a WPF application. So "nothing is broadcast" rests on a crash, not on an assertion. And by the time the overlay runs, the application reference set up above is already gone, so the test probably no longer exercises the state it just checked.

I'll use a RecordingBroadcaster that sets itself as MessageBroadcaster.Instance on construction, records the messages and receivers it gets, and resets Instance to null on Dispose. It is shared in the Tests namespace and replaces the private copies in ClinicalLogicTests and CommonTests. The overlay work moves inside the try, wrapped in a using, and ends with Assert.Empty(broadcaster.Messages). The using sits inside the try, so the broadcaster is cleared before finally resets the application reference. The separate HasMprLicense assertion goes, and so does the now-unused Framework.Services import. The test should pin down two things: the reset returns a non-null result, and it leaves the recorded message list empty.